The pressure trend screen draws its lines against the wrong scales. The orange fuel pressure line and its Y marker are plotted against the red OIL PRESSURE scale on the right, and the red current line uses the orange scale on the left, so the values read off the axes are wrong. The data cursor tool and animation interval are set on a digital readout control instead of the trend chart. Also, only one gauge timer is released when the form is disposed. Each line should follow its matching coloured scale, the cursor should work on the trend, and every timer should be cleaned up.

The chart setup in this form has three separate faults, and I want to fix all of them together. First, in NevronSeriesInit, _pressureseries (orange) is switched off PrimaryY and onto SecondaryY. The comment there states the intent: draw it against the red OIL PRESSURE scale on the right rather than the orange left scale. That intent is the bug. The orange line belongs on the orange FUEL PRESSURE scale, which is PrimaryY. _currentseries (red) has the opposite problem: it is on PrimaryY and off SecondaryY. Because the two series are crossed, every value read against an axis is against the wrong scale.

The fix is to swap the DisplayOnAxis flags. Pressure goes on PrimaryY with SecondaryY off, and current goes on SecondaryY with PrimaryY off. _mPointY is meant to sample the orange series and sit on the same scale, so its bindings must move with it to PrimaryY on and SecondaryY off. If I leave the marker alone, it reports values on the red scale while the line it tracks uses the orange one. I will rewrite both comments so they describe the new binding and don't describe the old one. _rpmseries is bound to axis4 from InitAxis, and I am leaving it and the InitAxis-before-NevronSeriesInit order as they are.

Second, NevronControllerRefresh sets AnimationInterval and replaces the controller tools with an NDataCursorTool on nChartControl1. The comment above the call already admits that nChartControl1 is a digital readout control and not the trend chart. So the data cursor never reaches the trend, and the readout gets a tool it has no use for. The target should be nChartControl10, which is probably the control that hosts _chart. I should confirm in the designer that _chart comes from nChartControl10's chart collection before relying on that. Once the method targets the right control, the warning comment is no longer true and can go. I also need to check whether nChartControl1 relied on any of these settings. It probably didn't, because a readout has no use for a data cursor.

Third, Currentinit, VoltageOutinit and VoltageInputinit each assign a new Container to components before creating their timers m_Timer3, m_Timer2 and m_Timer1 with it. Each assignment throws away the previous container, so the form's Dispose only reaches the timers in whichever container was assigned last. The rest keep ticking or hang around until finalisation. I could dispose each timer by hand in Dispose, but that means keeping a list of timers in sync by hand. Sharing one container is simpler: reuse components if it exists and create one only when it is null. That also covers a designer-created container.

The edge case is ordering. These methods should share the container RPMInit creates. If RPMInit still assigns a new Container and runs after any of these three, it will replace the shared one and the same leak comes back. I need to check the call order and what RPMInit does, and probably give it the same null-coalescing form. The null-coalescing form also means calling an init method more than once adds more timers to the same container, and that is fine for disposal.

For tests, I would check the bindings after NevronSeriesInit. _pressureseries and _mPointY should display on PrimaryY and not SecondaryY, and _currentseries the reverse. After NevronControllerRefresh, nChartControl10's tools should contain exactly one NDataCursorTool with the interval at 50. After all gauge inits, components should contain m_Timer1, m_Timer2 and m_Timer3, and disposing the form should dispose each of them.